The settings control does not hold together today. Its other parts, and the main window, rely on pieces it never defines: which page is which, state kept during an update run, the tab buttons the main window clicks, the way to start a forced or routine update check, the handlers that show updater progress, and the update page's bars, pop-up and product pictures. Without them the project will not build, and the update page, the schedule page's Save button and the last-scan date cannot work. Please complete the control so that all of these work from the main window.

Today this part of the control ends after InitControl, whose catch only writes a line naming the control through oUtils, leaving the exception's message out. The rest of the class lives in other partial files. They read and set members such as rRFiPuO2nt, N38io3eZWZ, the drive list and boolIsConstUpdate, and they call UIThread helpers on controls like XwWL6n8JM5 and zkxLIVcWN6. Nothing declares those members, and the partial that references oFrmMain and oUtils is switching over to those names now. So the gap is in the class itself, not in any one method's logic.

I plan to add the missing state and entry points here instead of spreading them across the partials that use them. I start with a SettingTabs enum that matches the page order of cTabMainSettings, so index comparisons read by name. Next come the private flags for "schedule task registered" and "this run locked the main window", the cached database status text, the drive list with its checked states, and the public boolIsConstUpdate that the main form sets before a forced update. The main window also needs the settings and update tab buttons, so I expose cTabGenSettings and cTabUpdateSettings as read-only properties and do not make the controls public.

Both update entry points go through cBtnDownloadUpdateNow_Click, so there is one worker path. StartOrDownloadUpdate opens the update tab, copies boolIsConstUpdate into StartScanAfterUpdate and then starts the worker. CheckForUpdates writes the caller to the log first. The updater events arrive on a worker thread, so each handler marshals through UIThread. It switches the tab button and page to the matching stage, then hands off to the existing progress routines: UpdatesScanSch, PercentageSch, ProcessProgress and SignaturesUpdateComplete. On finish it re-enables cTabMainSettings and refreshes the version label. OpenUpdateTab, StartScanAfterUpdate and those routines are probably defined in the other partials, and I still need to check that their signatures match.

There are small edge cases. ShowLastScan has to cope with ShowLastScanLogDetails returning null, and it shows an empty label in that case. CheckExcludeItem treats an empty entry as the end of the walk. UpdateButtons_CheckedChanged enables both Save buttons and turns the seven day boxes on only while FymiTXTtHy, the weekly option, is checked. The custom-scan settings reload only when the selected index equals CustomScanTab. RenderUpdateVersion shows the product version and DATABASE_VERSION as "{0} / {1}".

For the update page I add a cInfobar label that draws an optional icon and text and raises Click only while CanClick is set. It also switches the cursor to a hand. A cDownloadPopup panel hosts one infobar. A cUpdateFrame lays out four infobars, the pop-up and a progress bar in 20-pixel rows, followed by four product pictures and a vendor list, and its DownloadPowerBundleUpdates sends the product through the same worker click. Images come by name from the resource manager and texts from cResourceManager, gathered in a small resource class so callers do not repeat the lookups. That is why the file gains System.Drawing and ScanEngine.Core. The designer partial must declare every control these methods touch, and the events must be wired there.

A test should pin down these behaviours. Selecting page 0 triggers ShowCustomScanSettings and other pages do not. The day boxes follow the weekly option. A null last-scan result gives an empty label. cInfobar swallows clicks until CanClick is true and paints text alone when Image is null. After ShowUpdateFinished the tab control is enabled again and the version label uses the expected format. Finally, the project should build with all partials referring to oFrmMain and oUtils.